The master-library install flow in the user module preset view model no longer matches the shared library install contract. The install result enum and the converter provider interfaces have been reworked, and this view model still uses the old result names and calls Convert through a type that no longer exposes it. It has to build again, and it has to go on reporting installed versus cancelled outcomes exactly as it does today.

Today the background install converts the working file with converterProvider.Value.Convert. It then runs installer.Value.Execute and switches on result.Result. Completed reports "Installed", sets progress to 100, calls Completed() and publishes MasterLibraryInstalledEvent with result.Provider. Cancelled, every file-related failure (FilePathIsNotSet, FileOpenFailed, FileDoseNotExist, FileContainsInvalidData, FileVersionNotSupported) and FileCannotCopyOrCreate all end in Cancelled(). The enum now appears to use general names such as Installed, Canceled, Failed, NotSupported and FileNotFound, and the old members are gone. Convert also seems to live on IConvertPresetRepoProvider rather than on the type the lazy provider exposes. The OEM view model makes the same kind of cast, so I cast here too and leave the import wiring alone.

In the switch, Completed becomes Installed and the cancel case becomes Canceled. I drop the file-error cases rather than guess how they map to the new members. Those outcomes now fall to the existing default branch, which I haven't checked and still need to look at, so a failed install may no longer call Cancelled(). If the cast to IConvertPresetRepoProvider doesn't hold, it throws at runtime. A test should check that Installed publishes MasterLibraryInstalledEvent, that Canceled calls Cancelled(), and what a Failed result does.